The combo box gets its selection wrong. If I give it an item it doesn't already hold, it adds a copy rather than my item, so SelectedIndex comes back as -1 and the indexer doesn't return the item I passed. If I set an index past its items and then draw, the index is kept even though there is nothing to show. Items added while the box is collapsed still react as enabled. Items also ignore the box's item background colour and font. The selection should be the item I give, at its real index, and an index with no item behind it should not stick.

In the SelectedItem setter, when _items doesn't contain the value, the code builds a new UIListItem from the value's font, message and colours and adds that. The very next step calls _items.IndexOf(_selectedItem), which looks for the original object, finds nothing, and returns -1. The caller's item is never in the list. The fix is to pass _selectedItem through Add. That puts the caller's own instance in the list, lets IndexOf find it, and sends it through the same wiring as any other item: the mouse-up handler, the background rect and the colours.

The SelectedIndex setter only builds _selectedItem when the index points at an existing item. In the other case it leaves _selectedIndex at whatever was assigned, so later code, probably Draw, sees an index with no item behind it. Resetting it to -1 in that branch fixes this. Add currently forces Enabled = true, which makes collapsed items clickable, so it should take _expanded instead. Insert's configuration should also apply _itemBackgroundColor and, when set, _font, so items match the box.

A test should set SelectedIndex to 0 on an empty box and draw it without error. It should then assign a fresh UIListItem and check that SelectedIndex is 0 and that combo[0] is that same instance.